The device-communication code does not compile against the Carel protocol layer it sits on. Everywhere it checks an ACK byte, a write result, the serial-port open result or a receive result, it uses constant and enum names that the protocol layer does not offer. Connecting, reading data windows, uploading parameters and clearing history therefore cannot be built or run. I want these checks to compile against the protocol layer as it is now, with no change in behaviour: the same success conditions, the same timeouts and retries, and the same cleanup and event reporting on failure.

This class drives the controller through the protocol layer's SendCarel, Wrvalue, ReceiveCarel and OpenSerPortSlave. It judges every outcome by comparing against named values: ASCII_CTRL.ACK for the acknowledge byte, enWrvalueRC.WRVALUE_OK_W for a successful write, enSerPortRc.SERPORT_OK for opening the port and enReceiveRC.RECEIVE_CAR_OK for a received frame. Those names do not resolve, so the build fails in CollectDataWindow, the connect handshake, UploadParameters, ClearHistory and the ACK helpers. The send code's own enSendRC.SEND_CAR_OK does resolve and can stay.

The fix is to use the names the protocol layer actually exposes. As far as I can tell, those are C_ACK for the acknowledge byte, enWrvRC for Wrvalue's return type, enOpenRC.OPEN_SER_OK for OpenSerPortSlave and enRecRC.RECE_OK for ReceiveCarel. Wrvalue's success member is enWrvRC.SEND_CAR_OK. Why the write enum reuses a send-style member name is unclear, but that member is the success value, so every `rc != ...` check has to compare against it. I could add aliases or wrapper enums so the old names keep compiling. That would leave two vocabularies for one set of return codes, and the mismatch would show up again the next time someone edits the layer. Renaming at each call site keeps this class pointing straight at the real types.

Only identifiers change. The write arguments stay as they are: register numbers, the value and complement pairs (26/27 with 15420/-15421, and the 165/-166, 85/-86 and 170/-171 pairs), the 1, 800 and 8 retry and timeout arguments, the 4800 baud open and the raw byte frame. The rc variables in CollectDataWindow, the connect check, UploadParameters and ClearHistory are declared as enWrvalueRC today, so those declarations have to become enWrvRC as well. Otherwise the assignments from Wrvalue will not type-check.

Two edge cases need care. The ACK checks index Answer[0] only after rc equals SEND_CAR_OK, and the short-circuit && keeps that guard in place. I also need to confirm that C_ACK casts to int the same way the enum member did, because SendAckCommand builds a byte array from `(int)C_ACK` in a collection initializer. If C_ACK is a byte or char constant, the cast is harmless, but if it is not a compile-time constant, the implicit narrowing to byte would fail. The connect loop also reads answer[0] and answer[1] after RECE_OK, which relies on ReceiveCarel returning at least two bytes on success. That is unchanged, but it is worth a glance.

The failure paths differ on purpose, and they must survive the renaming. UploadParameters calls CleanUpConnection and fires both events. ClearHistory leaves the port open and only raises events. The connect check also cleans up. I am leaving each of these as it is. Other parts of the project probably need similar alignment, such as the resource base name and the serial port type the protocol layer uses, so I should rebuild the whole solution rather than this file alone.

A test should first pin down that the project compiles. Beyond that, with a fake transport, it should check four things. The ACK helper returns true only when the send succeeds and the first reply byte is ACK. A Wrvalue that fails partway stops UploadParameters, closes the connection and reports both an upload failure and a connection error. ClearHistory with all three flags writes the pairs in order and then 100 to register 25, and on a failure it keeps the port open. And Connect returns HAL_UNABLE_TO_OPEN_SERIAL_PORT when the open does not report OPEN_SER_OK.